The skill tests no longer match the updated game data. Their setup helper builds a save that is only past 1-5 and resets slots for skills 1 to 4. The playable skills now seem to be ids 2 to 5, and they probably unlock only after chapter 2. The helper should again build a save in which only the requested skills are equipped when level 1-1 starts, so these tests check skill behaviour and not setup.

Right now EnterWith marks only level 1105 with a star rank of 1. It sets useTimes to 2 on every skill except skill 9, which gets 0. It adds 100 diamonds and finishes the grenade, RPG and UAV lessons. It then clears the slots of skills 1, 2, 3 and 4 before force-equipping the requested ones. The related tests now buy and slot skill 2 where they used skill 1. So the skill set has probably shifted to ids 2 to 5. Clearing 1 to 4 would leave skill 5 in a slot, and skill 1 may no longer be a real skill to clear.

The unlock condition probably depends on clearing 2-5 now. I will mark 2101 to 2105 as cleared along with 1105, and not just 2105. That way a check that walks the chapter, or wants each level cleared, still passes. I will change the doc comment to "past 2-5". The skill 9 exception and the other setup stay as they are. I still need to check where the skill unlock rule reads dictStarRank. A test should confirm that after EnterWith, only the requested ids from 2 to 5 hold a slot, and that each one can be used in 1-1.